In the result screen's per-frame update, the fixed step that drives the camera shake, the badge arrival animation and the overlay fade is stored in a local constant named `fps`. Its value is .016, which is the length of one 60 fps frame in seconds, not a frame rate. Anyone reading `shakingSpeed * fps` or `12f * fps` is likely to misread what the factor means. The name should say that the value is a per-frame time step. The animations themselves must behave exactly as they do now.

The update method sets up two timing values. One is a local constant `fps` set to .016f, with the trailing comment "// 60". The other is `dt`, taken from `Time.deltaTime`. The comment above them says the shake, badge and overlay use the fixed step, so their speed depends on frame rate, and the rows use real delta time. The fixed step is then multiplied into the lerp factor for `maxShaking`. It is multiplied into the factors for the badge and result-text scale, position, dimensions and alpha. It also sets the `SmoothDamp` smooth time for the overlay reveal and the lerp factor for the overlay fade-out.

The problem is the name. .016 is seconds per frame, the inverse of frames per second. An expression like `badgeEffectSpeed * fps` reads as though the speed is scaled by sixty, when it is actually scaled by a small per-frame step. The comments already spell out the real arithmetic: 1 - 6*0.016 = 0.904 per frame for the shake, and a smooth time of 12*0.016 = 0.192 s for the reveal. With the current name, those comments seem to contradict the code. I am renaming the constant to `frameTime`. That describes what the value is and fits next to `dt`, which is the other per-frame time quantity in the same method.

The code suggests a more tempting option: replace the constant with `dt` so these effects become frame-rate independent. That is not what I want here. The comments fix behaviour in terms of frame counts: about 53 frames for the shake to decay from 20 to 0.1, about 15 frames for the badge alpha to cross 0.92, and about 55 frames for the overlay to fade below 0.01. Switching to real delta time would change how these effects feel on any device not running at 60 fps. It would also make those comments wrong. I want a pure rename with identical numbers, so the value stays .016f and the "// 60" hint stays too.

Edge cases are mostly about the name. The constant is local to the method, so every use is inside it. That covers the shake block, the `animatingBadge` block with its eight lerps, and the two overlay branches. I have to change every use, or the file will not compile. A stray `fps` would fail loudly rather than silently, which helps. I still need to check that `frameTime` does not shadow or collide with a field or property of the class. If it did, the local would quietly take precedence and could confuse readers later. The `(badgeEffectSpeed / 2f) * frameTime` factors keep their parentheses, so evaluation order does not change. `arrivingAcceleration *= arrivingAccelerationDef` is untouched and still runs after the lerps.

No other code should need changes, because nothing outside the method can refer to a local const. The explanatory comments mention the numeric value, not the identifier, so they remain accurate as written. I will leave them alone, apart from checking that none of them names `fps` directly.

There is no new behaviour to test. The useful check is that the result screen looks the same as before. The camera shake should die out at the same per-frame rate, and the badge and result text should slide, scale and fade in over the same number of frames. The overlay should still snap to full alpha past 0.98 and then finish its fade below 0.01 as before. If there is any automated coverage, it should pin the per-frame factors: the shake range multiplies by 0.904 each frame, the overlay alpha loses 8% per frame, and the `SmoothDamp` smooth time stays at 0.192 s.